On the login page, every time the page reappears (for example after navigating back to it), the Completed handlers on the tenant, user and password entries get attached again. Pressing Enter then moves focus or runs the login command once per past appearance, so login can fire several times. Each Completed event should run its action exactly once, however often the page appears.

In OnAppearing the page casts BindingContext to LoginPageModel and subscribes three anonymous lambdas to the Completed events of TenantEntry, UserEntry and PasswordEntry. OnAppearing runs on every appearance, and nothing ever unsubscribes, so the handlers pile up. After a few round trips, one Completed on the password entry executes LoginCommand several times, and the focus hops are repeated too. The lambdas can't be removed because no reference to them is kept, which is the real obstacle.

I'll turn the three lambdas into named private methods, so "-=" followed by "+=" makes every subscription idempotent. Removing a handler that isn't attached is a no-op, so the first appearance is fine. The password handler needs the binding model, which a named method can't capture. I'll store it in a field, _loginBinding, refreshed on each appearance, so a changed BindingContext is picked up. I considered unsubscribing in OnDisappearing, but pairing the two in OnAppearing keeps everything in one place and needs no second override. The existing cast and comment about BindingContext stay as they are. A test should make the page appear several times, raise Completed once on each entry, and assert that LoginCommand executes exactly once and that focus moves once.